The test suite carries two separate fake language-model routers that do the same job: each answers every typed question with one fixed JSON design. One is a DispatchProxy nested inside the CRM sharing tests. The other is a hand-written class in the app-kind build tests that stubs every router method one by one. Both tests should share a single fake. It should be easy to build from one JSON answer and should read that answer the way the real router reads it, so that future engine tests can reuse it rather than copy it again.

In CrmSharingTests, the nested DesignModel is a DispatchProxy with a public Answer field. Every call takes the generic argument of the method's return type, deserializes Answer into that type with JsonSerializerOptions.Web, and wraps the result with Task.FromResult. To use it, a test has to call DispatchProxy.Create<ILlmRouter, DesignModel>(), cast the result back to DesignModel and set the field, which takes two awkward lines. VibeAppKindBuildTests does the same thing with DesignRouter. That class implements ILlmRouter member by member and throws NotSupportedException for everything except the typed GenerateResponseAsync, so it has to track every change to the interface.

I prefer the proxy to the hand-written class because it needs no update when ILlmRouter gains a member. I move DesignModel out of CrmSharingTests so it becomes a top-level public class in the same file that other test classes can reach. I replace the public field with a private _answer and add a static Answering(string) factory that creates the proxy, sets the answer and returns it as ILlmRouter. The proxy's Invoke stays the same apart from reading _answer. Callers shrink to one expression. Since the factory returns ILlmRouter, AddSingleton(router) infers the right service type without an explicit generic argument.

In VibeAppKindBuildTests I remove DesignRouter and register DesignModel.Answering(design.ToJsonString()). The System.Text.Json and LlmRouting usings there become unused and can go. Both fakes use web defaults, one through JsonSerializerDefaults.Web and the other through JsonSerializerOptions.Web, so deserialization should behave the same. One difference remains: the proxy handles every member by taking the first generic argument of the return type. The non-generic string overload or ChatWithToolsAsync would therefore fail with an error rather than a clean NotSupportedException. That seems acceptable as long as the design path only asks typed questions, which I should confirm for the build tests.

No new assertions are needed. The existing CRM-sharing test and the per-kind build test must still pass, which shows the shared fake feeds the same design through the planner in both places.